Setting a track's rating with a hotkey while the album (artwork) view is showing makes the album pictures vanish or go stale. Nothing redraws them until something else happens to trigger a paint. After any refresh of that view's files, the artwork should be drawn again right away.

In MusicBeeMain's album artwork view, refreshing the files empties the picture cache. The refresh runs a UI-thread callback that resets paintAutoScrollPosition from VerticalScrollPosition and calls SetAlbumPlayButtonState(False). Nothing in that callback asks for a repaint. The cache only fills again during paint, so after a hotkey rating the control keeps showing an empty or outdated surface until an unrelated paint occurs. The fix I want is to call Invalidate(False) at the end of that callback, so the next paint reads the pictures again. Passing False invalidates the control itself and not its children, which is all that is needed here. I prefer this to forcing an immediate Refresh or rebuilding the cache eagerly, because the paint path already knows how to repopulate the cache lazily.

The test needs to build the nested MediaArtworkPanel type through reflection, because it is non-public. It hosts the panel in a shown Form and sets MusicBeeApplication.GuiThreadId to the test thread so the marshalled callback runs there, restoring the old id in a Finally block. It then calls RefreshFiles through IMediaFileGrid with a rating change, and asserts that the panel's first child control raised Invalidated.